Logging in the client still goes through the in-house `Tigger` wrapper from `WinClient.Tiger`. We want classes like the customer info provider to log through NLog's standard `Logger`, so logging matches the rest of the ecosystem and the custom wrapper can eventually be retired. The warnings and errors logged today must keep being logged.

Right now the customer info provider keeps a `_tigger` field set from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It warns when `GetCustomerData` returns null data, and it logs exceptions caught in a later loop. The same pattern appears across the client: `ControlTowerExternalAddressUpdater`, `ChooseWebsiteModel` (a static field there), `CurrentStateWindow`, `PipeClient`, `SplitTunnelingService`. So this is a mechanical migration. In each class I swap the `WinClient.Tiger` import for `using NLog;`, make the field an NLog `Logger` named `_logger` obtained from `GetCurrentClassLogger()`, and rename the call sites. `SplitTunnelingService` uses an alias, `using Tigger = WinClient.Tiger.Tigger`, which also has to go.

I keep getting the logger through `ApplicationDataManager` rather than calling `LogManager.GetCurrentClassLogger()` directly. That keeps one place in charge of logger creation. It probably assumes `ApplicationDataManager` has or gains a `GetCurrentClassLogger` returning an NLog `Logger`, which I still need to check.

The calls that pass a bare exception, such as `Error(ex)` and `Warn(ex)`, need `Logger` overloads that accept an exception. Message text stays identical. Success means the build passes with no remaining `WinClient.Tiger` references and log output appears under the right class names.